A steady grid-frequency ramp does not show up as a steady RoCoF. Whenever one call is split into sub-steps, the reading spikes on the first sub-step and drops to zero on the rest. RoCoF should report the ramp's true rate through the whole call, so that sustained RoCoF protection trips on a genuinely steep ramp.

Today `StepOnce` works out `_gridRocof` as the change in `GridFrequencyHz` since `_prevGridHz`, divided by its own sub-step length, and then updates `_prevGridHz`. `Step` splits a call into `n` sub-steps of `dtSec / n`. The grid value only changes between calls, so the first sub-step sees the whole jump divided by a fraction of the interval, which overstates the rate by a factor of `n`. Every later sub-step then sees zero. A ramp therefore looks like short spikes with gaps, so any RoCoF check that needs the rate to persist sees nothing steady. The fix is to compute the rate once in `Step` over the full `dtSec` and hold it through all of that call's sub-steps. Dividing inside `StepOnce` by the full interval instead would still leave zeros after the first sub-step. I still need to check how `Step` handles a zero or non-positive `dtSec` before this division.

Holding the rate changes existing behaviour. A step change now reads as a held rate for the whole call, not as a one-sub-step blip. The band-trip test jumps the grid to 46 Hz and expects the unit still Online after the first step. That step has to shrink from 0.5 s to 0.4 s so it stays short of the 0.5 s RoCoF sustain. A new test should ramp the grid by −1.2 Hz/s, one default step per call. While the unit is Online, each frame should read −1.2 Hz/s, and it should end Tripped with "RoCoF -1.20 Hz/s" in the reason.